The menu-building code in CM1002 carries leftovers that make it harder to read. One local exists only to relay a node into currParentNode, and a string is reset to empty just before every branch overwrites it. I want this tidied so the tree-building loop states its intent plainly, with the menu it builds unchanged.

While building the TreeNode menu, the loop keeps currParentNode, temp_tn and a helper temp_currParentNode, which is declared with the fully qualified System.Web.UI.WebControls.TreeNode type. In the else branch it sets tn to temp_tn, copies tn into temp_currParentNode, and only then copies that into currParentNode. The helper has no other use I can find, so I can assign tn straight to currParentNode and drop the declaration. Likewise, inside the depth check, tempUrl is set to "" right before the IndexOf("?") branches that build the MenuTitle URL. I expect both branches to overwrite it, so the reset adds nothing. I still need to confirm that no path reads tempUrl before writing it.

The ordering in the else branch stays as it is: tn, then currParentNode, then currLow = depth. The "?"-at-index-0 rule also stays, along with the Logout and depth tests. I'm not restructuring anything beyond that, because the goal is to remove noise, not to change behaviour. A test should render a menu with nested depths, the Logout item, and URLs with and without a query string, then check that the parent-child links and the MenuTitle URLs come out the same as before.